Several gameplay paths are broken or untested. Choosing Load Game on the death screen with no checkpoint saved leaves time paused and the game stuck, when it should go back to the death screen. Restoring a checkpoint fails on objects that have no save component or no saved entry, when those objects should keep their current state. Room loading during a restore gets one fixed wait, not a wait until loading finishes. I also want tests that pin down audio list removal, door unlocking after the player moves, anti-aliasing after accepting graphics, and the Outsider turning toward the next corner of its path.

Today LoadSavedProgress pauses time and returns early when the save has no item states. Its own summary says timeScale stays at 0 in that case. So a player who dies before any checkpoint and presses LoadGame ends up in a frozen state that is no longer GAME_OVER, with no way out. The fix is to put the game back into GAME_OVER on that early return. That replays the death (DYING plays a second time) and brings back the DeathScreen, and from there QuitToMainMenu has to work. I'm extending the existing cancel/game-over test rather than writing a new one, because it already reaches the death screen. I'm renaming it so the name says what it now covers.

The restore loops are the second problem. Interactables and doors call TryGetValue directly on GetComponent<SaveSystemComponent>().ObjectID. An object without the component throws on that lookup. An unknown ID sets data to null, and the following data[0] then throws. The toggleable loop already skips unknown IDs, but it still dereferences a missing component. In all three loops I'll skip the object when it has no component or no entry, so it keeps its current state. That is the rule the toggleable comment already states, and it's better than inventing default states. The checkpoint test should exercise each case: a plain "Decal" object under the lamp's parent, a cloned Key with its SaveSystemComponent destroyed, and a cloned door moved 30 units along x with an ObjectID of 999 that was never saved and IsLocked set false. After the restore, the spare door must still be unlocked.

The room-loading wait in LoadSavedProgress checks Complete once and then delays 3 seconds, even if loading is still running. Turning the check into a loop keeps waiting in 3-second steps until Complete is true. There are two cleanups in the same area. The LOAD_MONSTER_DATA listener is an inline lambda that UnsubscribeEvents can't remove, so I'll make it a named method and remove it there. In PauseMenuUI, the RestartFromCheckpoint lookup should run only on the path that has a real pause menu, and the catch should log the exception message after the fixed string instead of the fixed string alone.

The other tests pin down fixes that live outside this file, and those fixes still need a look. The audio test removes the Upstairs MAIN_MENU ambience key with REMOVE_FROM_LIST and then expects AudioInstances to be empty, even though the only remaining key is the main menu music. It then replays the music before STOP_ALL, so the later stop-all assertions still have something to stop. How the removal matches keys needs checking, so the test asserts the outcome rather than the mechanism. The graphics test asserts QualitySettings.antiAliasing is 4 after AcceptGraphics.

The door test currently unlocks the door without moving the player first. I'll teleport the player near the door's lower edge and then back to (0, 0.05, -2.5) before unlocking. That way the later hinge rotation checks run after the player has actually approached the door, which is closer to real play and probably exposes a proximity-related fault.

For the Outsider, I'll wait for the monster to spawn after the teleport. Then I set its private destination 5 units along +x, invoke CalculateNavMeshPath through reflection, and expect the corner field to equal (0, 90, 0). Reflection is awkward, but those members are non-public on Monster, and the point is to fix the turn direction without widening its API.